On a level whose goal is to destroy all chocolate, using Removal on a chocolate ooze also lowers the count of real chocolate still to clear. The level can then end, or look won, while chocolate remains. Removing an ooze should leave the chocolate goal untouched.

ChocolateOoze.OnClick reports the kill and lowers oozeCount, then calls the base Chocolate.OnClick. That base method lowers chocolateCount, but chocolateCount never counted the ooze. So one ooze removal takes a real chocolate off the tally. With one chocolate left, the count probably drops to zero and the DestroyAllChocolate goal is met by mistake. I could skip the base call, but it probably also does the normal removal work I want to keep. I could also teach Chocolate.OnClick about oozes, but that puts ooze knowledge in the parent class. So the ooze override gives back the one chocolateCount that the base takes, and I leave a comment saying why.

The test in the obstacle cases sets up a row with one chocolate, a rock, a one-step ooze and an empty cell, a DestroyAllChocolate goal and a move limit of 20. It places Removal on the ooze and waits two frames. It then checks that the cell is empty, oozeCount is 0, chocolateCount is still 1 and the game has not finished.